Date values the game saves for a player (last purchase, last connection, daily roulette day, and the next times for the rate-us popup and the various sales and presents) are written using the device's regional settings. On phones set to a non-Gregorian calendar, such as Thai Buddhist or Hijri, the saved timestamps come out with a different year, or not at all, so timers and daily rewards misbehave after a restart. Whatever the device locale, these saved timestamps should always be written in the same fixed Gregorian form so they read back correctly.

Every setter in Player that persists a date does the same thing: it assigns the field and writes the value to ZPlayerPrefs using DateTime.ToString("yyyyMMddHHmmss"). This covers setLastPurchaseDate, resetLastPurchaseDate, setRouletteDailyLastDay, resetRouletteDailyLastDay, setUpLastConnectionDate, the other place that updates lastConnectionDate when currentConnection is not DateTime.MinValue, and the five setNextTimeFor… setters. That overload uses the current thread culture. The pattern is custom, but the culture still decides the calendar, so a device set to Thai gets a Buddhist-era year such as 25xx. When that string is parsed back as Gregorian, it yields a date centuries ahead, or it fails.

DateTime.MinValue is the sharpest case. resetRouletteDailyLastDay writes it on purpose as a "never" marker. Some calendars, such as Hijri or UmAlQura, cannot represent dates that early, so formatting it under such a culture can throw instead of returning a string. A crash in a reset path is worse than a wrong timer.

My fix is to pass CultureInfo.InvariantCulture to each of these persisting ToString calls. Forcing the thread culture at startup would also work, but it would change how everything else in the game formats numbers and text, and it would depend on running before any save happens. Making each write explicit keeps the fix local and makes the stored format independent of startup order. The same pattern shows up elsewhere in the project: Progression's quest save and the quest creation that stamps DateTime.UtcNow get the same treatment, so all saved timestamps share one invariant form. The file needs System.Globalization imported if it isn't already there.

I am limiting this to the values that go into ZPlayerPrefs, because those are what the game reads back. The strings sent through submitFirebaseProperty and submitUnityAnalyticsProperty are not parsed back here, so I leave them as they are in this pass. They can be looked at separately if the analytics side needs consistent values.

The write side is only half of the round trip. The code that loads these keys, presumably with ParseExact or something similar, still needs a look to confirm it also uses the invariant culture. If it parses with the current culture, a Thai device would write Gregorian text and then read it back as a Buddhist year. Existing players on such locales may already have culture-formatted values saved. The loader should tolerate an unparseable or absurd value, for example by falling back to a default, rather than trust it, and I need to check how it behaves today.

A test should set the thread culture to th-TH, and ideally to an Arabic Hijri culture as well, then call each setter and check two things: the stored string has exactly fourteen digits with the Gregorian year, and it parses back, under the invariant culture, to the original value. resetRouletteDailyLastDay under the Hijri culture should complete without throwing and store the invariant form of DateTime.MinValue. A run under en-US should produce identical output, confirming that nothing changes for existing Gregorian-locale players.